Liking, unliking a photo, or unliking a photo comment on a VKontakte account always reports success, even when the VK request fails and no like state comes back. The app then shows a like or unlike that never happened. These operations should report success only when VK actually returns a like response, the same way the RALLENIX branches already return a real result.

Right now the VKontakte cases in the like, unlike and comment-unlike methods call SetLikeVKObject or DeleteLikeVKObject, throw away what comes back, and set the result to true unconditionally. The unlike paths don't even wait for the task; they fire it and move on. Inside those helpers, response starts out as a freshly constructed VKLikes and is overwritten only if the repository callback supplies one. So even if callers checked the value, a failed call would look like a non-null response. The first fix is to start response as null in both helpers, so null means VK returned nothing.

With that in place, each VK branch can set its result to whether the returned VKLikes is non-null. The like method is already async, so I await SetLikeVKObject there. The two unlike methods assign synchronously, so there I read .Result. That blocks, and I still need to check these methods don't run on a context where blocking could deadlock. Making them async would ripple into their signatures and callers, and that's more than this fix needs. A test should stub a VK failure and expect false from all three operations, and a successful response should still give true.